When a wall has more than one layer, the quantity survey's row for that wall reports the wrong figure for the second layer. It shows something like the sum of the layer's face areas, when it should show the layer's own volume: its face area times its width. A survey that mixes areas into a volume column gives misleading material quantities for layered walls. The per-layer volume for additional layers needs to be correct, and this behaviour should be covered by an automated check so it stays correct.

The existing test in this class puts a plain four-metre wall into a fresh document and runs the wall's quantity node. It then checks that the single row's length column starts with "4.000" and that its area and volume columns start with the values the wall itself reports, formatted to two decimals in the invariant culture. Nothing covers a multi-layer build-up. That is where the second layer's entry has been suspect: the value in its column looks like an accumulation of face areas, not area times width. I want a test that fixes the expected meaning of that column.

The test needs a wall whose layer volumes are known without recomputing geometry. The easiest way is to take the wall tool's default build-up and double the core layer, the way the layout page's "New bottom" does, by calling InsertLayerFromIndex(0, 1) on a BaseLayoutProperties for an outer wall. I also set AutoHeight to false on the wall properties so the height does not depend on the story. If the duplicate has the same width as the original core, each of the two layers should hold half of the wall's total volume. So the expected value is wall.GetVolume() / 2, and I compare it with the same "0.00" invariant formatting and StartsWith check the existing test uses. That avoids depending on trailing units or extra digits. Whether a one-layer default build-up really gives two equal halves after the insert still needs a look at the layout properties. If the default has more layers, the halving assumption breaks.

The node lookup follows the existing pattern. I walk QuantitySurvey.GetlElementList() for the entry whose Type is BaseWall, call GetQuantities with the wall, then CreateElementInfo into a list, and assert there is exactly one row. The column index for the second layer's volume is 23 in the feature list. That position is part of what the test pins down, so if the column layout changes the test has to change with it. The extra usings for the layer, wall, collections and math namespaces are there only for these types.